The shared Status constants use inconsistent naming. Some members are upper-case, such as FAILED, and others use past-tense forms, such as Errored. This makes the enum awkward to read and easy to misuse across the cache builder and session code. The members should follow one consistent PascalCase naming convention, and every place that references them should keep compiling and keep writing the same values.

In the cache task DAO, three SQL strings (RESET_STATUS_BY_GUID, REBUILD_BY_CLIENT and REBUILD_BY_CLIENT_AND_OPERATION) build an UPDATE on CacheTask. Each one concatenates the integer value of NorreRex.Objects.Constants.Status.FAILED into the SET [Status] clause. Once the enum member is renamed to Failed, these references have to follow, or the DAO will not compile. The workflow manager has the same problem with Status.Errored, which is becoming Status.Error. Because the SQL embeds the cast integer, the stored value stays the same as long as the enum's underlying numbers are untouched. Renaming is therefore purely a source-level change, and no data migration is needed.

I considered adding aliases or [Obsolete] members so existing callers keep compiling. That would leave two names for one value, which is exactly the inconsistency this work is meant to remove, so I rename outright and fix every reference. Other users of FAILED and Errored across the solution still need a sweep. A test should check that Status.Failed and Status.Error keep their previous numeric values. It should also check that the rebuild queries still set Status to that value and reset CompletionTime, PreviousStartTime and Retries.